Selection filters in the sprinkler coverage code use bare DXF group numbers such as 0, 8 and 62, and they hard-code layer names like "NSVLayout". The filters should say what they match in readable form. Layer names should follow the shared layer enum, so hatches and walls are always looked up on the layers the tools actually use.

Today the coverage hatch lookup builds its filter from TypedValue(0, "HATCH"), TypedValue(8, "NSVLayout") and TypedValue(62, 150). The wall lookup uses 0 and 8 with NSVLayers.NSVWall.ToString(). The numbers are correct DXF codes for entity type, layer and colour, but a reader has to know that. The literal "NSVLayout" could also drift from the NSVLayers enum that other code uses. I am replacing the numbers with (int)DxfCode.Start, DxfCode.LayerName and DxfCode.Color. These enum values are the same integers, so what gets selected stays the same. The layer literal becomes NSVLayers.NSVLayout.ToString(), which assumes the enum member's name is exactly "NSVLayout".

A local constants class would be the other way to go, but the codebase already mixes DxfCode and NSVLayers in its filters, so I am standardising on that. The same cleanup applies to other filters in the project, including the -4 operator codes, which become DxfCode.Operator. A test should check that the hatch and wall selections return the same entities as before.